The level-object test helpers behave in ways that make tests awkward and fragile. Building a child under a parent that is already inactive needlessly deactivates the child, so activating the parent later leaves the child switched off. Activating an object always forces the host's default values, even when a test wants to keep its own. Nothing runs the object's first frame either, so tests have to step it by hand. The trigger test that reactivates a track object needs the same activation path as everything else.

Right now `Off` always calls `SetActive(false)` on the new object before parenting it. That is only needed when the parent is active, because otherwise the components would wake on `AddComponent`. When a test builds a whole hierarchy under an inactive root, such as the `track` object in the trigger test, each child ends up self-inactive. Activating the root then never wakes those children. So I only deactivate the child when `parent.activeInHierarchy` is true. Under an inactive parent the child stays self-active and wakes together with its root.

`Activate` always calls `GameBuilder.Fill`. For a parent whose children were already filled when they were built, or where a test sets fields by hand, that should be optional, so I add a `fill` parameter that defaults to true. I also run `Host.Frame()` after activation, so the first Start/Update has run before any assertion, the way a scene object would have.

The trigger test switches from a bare `track.SetActive(true)` to `Activate(track, false)`. Its `PathMovement` assertion then checks the state after the first frame. It still needs a look whether other callers of `Activate` expect no frame to pass.